The sample record/playback feature has several problems that make saved data and the UI unreliable. When RSSI slow data plays back, the status text reads "HDX Diagnosis (Slow)". Loading or saving a sample file can leave the file open when there is a bad source or an error. If a playback error occurs, the Play button and flag are left stuck. If recording is started with no diagnosis running, the existing table is wiped and the Record button is left stuck. Recorded HDX rows also lack the delay and divider values, so playing them back is inaccurate. All of this should work cleanly.

I'm looking at the sample handling in this form. For the SOURCE_RSSI_SLOW case, the playback status switch sets the text to "HDX Diagnosis (Slow) playback ...". That is a copy-paste slip. The neighbouring RSSI case says "RSSI Diagnosis playback ...", so the slow variant should read "RSSI Diagnosis (Slow) playback ...".

File handling leaks. In the loader, an unknown source line shows "Wrong Source" and returns without closing the reader sr. The normal path also falls off the end without closing it. Save_Samples_to_File declares its StreamWriter inside the try block. So the default branch returns 1 with the writer open, and the catch can't reach it to close it. I'll hoist MyFile above the try and initialise it to null. I'll close it in the default branch, and in the catch close it if it isn't null, inside its own try/catch so a failing Close can't escape. A using block would be neater. But I'd rather keep the explicit return-code structure and change as little as possible. I'm also not sure whether the happy path closes the writer; that still needs a look.

The playback thread's catch is empty. If an exception is thrown mid-playback, bol_Sample_Play_Thread_Run stays true and the button never returns to "Play". In the catch I'll clear the flag and reset the button text. The label refresh may itself throw from a torn-down form, so that goes in a nested try.

SampleRecordThread resets int_Sampels_Pointer and int_Samples_Amount before checking which diagnosis thread is running. If none is, int_Sample_Source stays 0 and the thread returns, and the user's loaded table is gone. I'll remember the old source and restore it on that early exit. I'll also reset the Record button text there, since nothing else will. The pointer and count reset moves after the check, so it only happens once recording really starts.

In the HDX receive path, only the 512 sample columns are stored. The comment even says this branch does not call set_Sample_to_Samples. As a result, columns 512–514 hold stale or zero data, and playback or saved files lose the delay and divider. I'll write shr_DelayUs high byte, low byte and byt_DiagnoseFrequenzDivider into those columns, which I assume is the layout the other sources use. Calling set_Sample_to_Samples would be an alternative. But its exact behaviour, and whether it also bumps the counters, still needs checking, so I'll write the three columns directly. The comment gets updated to match.

Finally, lab_DFT_0.Text is assigned directly, while every other DFT label goes through Set_Label_Text. If that code runs off the UI thread, this line is a cross-thread access, so I'll route it through Set_Label_Text too. To test: RSSI slow playback should show the RSSI text. A save with an invalid source, and a load with a bad source line, should leave the files deletable afterwards. Pressing Record with no diagnosis running should keep the table intact and reset the button. A recorded HDX row should carry the delay and divider bytes, and they should survive a save/load round trip.